This part of the pattern data code is full of casts that do nothing. Values already typed int get cast to int or Int32, comparisons get wrapped in (Boolean), a region list is cast to IEnumerable<IRegionDataBase> before FirstOrDefault, and an IRowData is cast to ISimpleRowData just to call GetOrDefault. The noise makes row and column insertion, carve selection refill, region handling and row-number refresh hard to read and review. I want these redundant conversions gone, here and in related files, with behaviour, overload choice and results exactly as they are now.

The rearrange handling in this class inserts rows and columns, refills carved selections, removes and reorders regions, and renumbers rows. Almost every call carries conversions that restate the type the value already has. `column` and `column_2` are declared int and still get `(int)`. The loop variable `i` is wrapped in `(Int32)` for `WEB.J`, `CEB.J` and the `HEB.J` span lookups. `leftStart`, `leftEnd` and `rightstart` are declared Int32 and cast to Int32 again for `AEB.J`, as are the Int32 locals passed to `filRowDataInternal`. Each `CUJ.J(...) != 0` is already a bool but is wrapped in `(Boolean)`. `RefreshRowNumber` casts its int parameter `a` to int four times. None of this changes a value, and it hides the arithmetic that matters, such as the insert offset and the `kt` span end.

The cause is simple: `int` and `Int32` are the same type, and `bool` and `Boolean` are the same type, so these are identity conversions. Removing them cannot change overload resolution, because the argument type stays the same. `CUJ.J` results are compared directly with ints elsewhere, so `(int)CUJ.J(412980)` in the `UpdateVisualRowNumbers` call is probably an identity cast too. Before I drop it, I should confirm that `CUJ.J` returns int.

The reference-type casts need more care, because removing an upcast can in principle change which overload or generic instantiation is chosen. For `LXB.J(lstRegionData, (IRegionDataBase)enumerator_8)` and `DVB.J(lstRegionData, (IRegionDataBase)region)`, I need to check the element types of `regions_2` and `regions`, and whether `LXB.J` or `DVB.J` have overloads that a more derived argument would pick. For `FirstOrDefault`, the cast to `IEnumerable<IRegionDataBase>` only matters if `lstRegionData` is typed as a collection of some other element type. In that case inference would produce a different `T`, and `regionid.J` or `oldId.J` might no longer fit. If it is a list of `IRegionDataBase`, inference gives the same call. In the `ride` helper, dropping `(ISimpleRowData)` is fine only if `IRowData` inherits `GetOrDefault` from `ISimpleRowData` without redeclaring or hiding it. I'll check that. `(Guid)newId` on a local already declared Guid is clearly an identity cast.

Some conversions stay because they do real work. `(RowData)(object)rows[i]` is a downcast. `(ControlDataKind)CUJ.J(...)` and `(NeedleDataKind)(long)CUJ.J(...)` turn numbers into enums. `(int)rearrangeType` and `(SubNodeKind)` are enum conversions. I also leave `(INeedleDataBase)needle` in the `LTB.J` call alone, since `needle` is typed as the read-write interface and the cast may be steering overload or generic choice. Unlike `rowNumber`, which I can pass straight to `Set`, that one needs a closer look than an identity check. The rule I'm following is to remove only casts that provably leave the compiled call the same, and not to rewrite anything else while I'm here.

The same kind of clutter exists in neighbouring files and gets the same treatment. That includes `(SelectionKind)selection[i]` comparisons, `(double)` on an operand that is already promoted by the other side of a division, byte colour channels cast to int before shifting, `(object)` boxing and `(Enum)` on the arguments to `EIA.J`, `(int)processType`, and `as RegionDataBase` on something already of that type. In each of those files I apply the same check: the cast is removed only when the operand already has the target type, or when the surrounding expression converts it implicitly to the same result.

Since the intent is zero behavioural change, the first check is that everything compiles with no new overload or inference differences. Comparing the generated IL of the touched methods would confirm it directly. Tests should cover:
- inserting rows and columns before and after a target;
- carve-selection refill in both directions of `leftStart` versus `leftEnd`;
- removing regions and the refresh start index;
- moving a region to another row;
- changing a region id when the old id is missing;
- `RefreshRowNumber` writing `a` plus the offset.

Each of these should produce the same results before and after the cleanup.